After a country is added on the country maintenance screen, the entity returned to the caller does not carry the security right that was saved to the database. The in-memory entity should match the stored row, so callers and tests see the real value.

When the business layer saves a new record, or reloads one after an insert or update, it copies the Z-prefixed audit fields from the table entity back onto the screen entity. USECURITY_CODE1 through USECURITY_CODE6 are copied this way, but USECURITY_RIGHT is not. The database row gets ZSECURITY_RIGHT, and the existing SQL check confirms the stored value is 7 for "DE". The returned UID02114AE, however, still holds whatever it had before the save. The fix is to add the missing assignment next to the other security-code copies in each of the three places that do this mapping. That keeps the pattern these places already use, rather than re-reading the row separately.

In the test I'll keep the Germany entity returned by AddNew. I'll assert that it has no exceptions and that its USECURITY_RIGHT is 7. That matches the stored value the existing group_concat query already checks.